Two route-settings tests check dialog contents from inside the dialog handler. If one of those checks fails, the handler stops before the dialog's button is pressed. The failure may then get lost in the modal dialog's handling or leave the dialog open, instead of being reported as a plain test failure. The checks should surface reliably. The GPS test should also confirm that all three correction fields start at zero.

In AddRouteThenAppendStopsWithMileage and AdvancedSettingsSaveGpsCorrections, the handler registered through Answers().On<...> calls Assert.Equal and Assert.True against the dialog's controls and then calls Button1.PerformClick(). The handler probably runs while the dialog is shown modally from inside Click. A failing assert throws before PerformClick. The exception then passes through the dialog's message handling, where it may be swallowed, rethrown oddly or left with the form still open. Whether Answers guards against this still needs a look. I would rather not depend on it.

My approach is to have the handler only record what it sees in a local string, always press the button, and run the asserts after Click returns on the test thread. In the route test I join TextBox1.Text with the visible-and-checked state of CheckBox1, so one assert against "线路2|True" covers both facts. In the GPS test I also pick up TextBox2 and TextBox9 alongside TextBox1 and expect "0|0|0". That checks every correction field's initial value, not just the first. Starting the captured string as null also catches the case where the dialog never appears: the assert then fails clearly rather than passing silently. The other asserts and the Said check stay where they are.